Editing an existing recording goes wrong. Writing the same sample twice before a save throws instead of keeping the later value. The original file name in the footer is not read back correctly. The round-trip test needs to cover all of this. It should check the original name, a sample edited twice, and saving after appending a sample over the same file, so that later edits to the file can be trusted.

At present WriteSample records pending edits with Dictionary.Add, so a second write to the same channel and sample before Save throws. It should overwrite, with the last write winning. The footer reads OriginalFileName with ReadString, which expects a 7-bit length prefix. The field probably carries a 4-byte length, so I read an Int32 count, check it with EnsureAvailable, and then read that many chars. The extended remarks length has a similar mismatch. It is read as a float from 4 bytes before StartOfExtendedRemarks, so I read an Int32 at StartOfExtendedRemarks instead and fix the comment there. The date adjustment divides SampleCount by SampleInterval, and it should multiply. The memory map is named after the file name, which can conflict when two instances map files of the same name, so I leave it unnamed.

The test should pin down three things. It asserts OriginalFileName equals "roundtrip.exp". Then it writes sample 4 of channel 0 twice, appends values on both channels, calls IncrementSample, and saves over the same file. Reopening should give 11 samples, with 2.5 at channel 0 sample 4 and 31 at channel 1 sample 10.